When a module's reference is switched to another producer, expressions that use a public referenced structure by the name the module gave it stop binding. This happens whenever the new reference names or hides that element differently. After the switch, the matching element should take the module's name and hidden flag so the expressions keep resolving.

The switch-reference command in this namespace moves a module from one reference (found in eSpace.References by switchFromKey) to another. Expressions in the module refer to referenced elements by the local name the module uses, and the new reference's element may carry a different name or hidden state. I want a small generic helper over ITopLevelReferenceElement. It takes the switched-to elements and finds the one whose OriginalName matches. It gives that element the module's name and copies the hidden flag, so the name lookup lands on it. I match on OriginalName rather than the current name because the producer's original identity is the stable key across the two references.

If no element matches, the helper returns and leaves things untouched. It calls SetName only when the name actually differs, to avoid needless renames. Hidden is always assigned. The eSpace parameter goes unused for now. I still need to wire the helper into SwitchReference for structures. A test should switch to a reference whose structure has a different name, check that the expressions still bind, and check that an element absent from the new reference causes no failure.